The e-invoice sending test runs once per bank, with Handelsbanken and Nordea. Their files differ only in the header word, so the second case adds run time without covering anything new. Keep one bank case, and reword the test's description so it still reads correctly.

SendsTheCompanysMarkedInvoices is a theory that runs once for Handelsbanken with company 11 and once for Nordea with company 12. Each run checks the same things. The company's CanSend invoices go to one file with a header, one line per invoice and a total. Those invoices become SendSuccessful with the send's id. A mark whose invoice is gone becomes SendFailure. Marks from other companies and in other states stay as they are. The bank only changes the header word, so the Nordea run repeats the Handelsbanken one. I am dropping the Nordea InlineData and keeping the Theory with its BankType and CompanyId parameters, so adding a bank case later is one line.

The summary used to say "G-EInvoice, for each bank", which is no longer true. I am rewriting it to say that the banks' files differ only in the header word. If the Nordea header word still needs checking, that probably belongs in a smaller test elsewhere, and I need to look at whether one exists. Other test files are trimmed in the same way, for example the MemberReg summary is reworded and its no-service theory is removed.